The inspection detail screen takes its inspection id only through a constructor argument. When Android re-creates the fragment after a configuration change or process death, it cannot rebuild it and the screen breaks. Separately, if the user leaves the screen while the inspection-status lookups are still loading, the code keeps going and touches a fragment that is no longer attached. The detail screen should survive re-creation with the right inspection, and a late lookup result should do nothing harmful.

At present InspectionDetailFragment has just one constructor, which takes an int, and it stores the id in inspectionID. The system re-creates fragments through a parameterless constructor and the Arguments bundle, so this fragment cannot be restored. The class comment says so. My fix is to add a parameterless constructor that only wires up InspectionService and LookupService. The int constructor chains to it, keeps setting the field, and also puts the id in a Bundle under "inspectionID" as Arguments. OnCreate then reads the id back from Arguments, using the current field as the default, so both the normal path and the re-created path end up with the id. I prefer this to a static factory method because the existing call sites can keep calling new InspectionDetailFragment(id) unchanged. WODetailFragment and SRDetailFragment have the same shape, so they get the same treatment with their own keys. The class comment also needs updating.

The second problem is the status-lookup method. It awaits FetchMasterLookups and then uses inspectionVM and the view. If the fragment is detached during the await, Activity is null and the rest of the method would fail. A plain early return on a null Activity right after the await is enough; the matching assessment fragment needs the same guard.

Tests should check two things. A fragment built with an id, then re-created from its Arguments through the empty constructor, should have the same inspectionID after OnCreate. And detaching the fragment before the lookup completes should raise no error.